Resuming the game behaves badly in two ways. A resume with no pause before it adds a huge bogus catch-up time. Resuming again while a catch-up is still running makes the player's real game speed get lost, so it is never restored. Repeated pause/resume cycles should extend catch-up cleanly and always end at the speed the player had.

On resume, the handler adds the time since pauseTime to pauseDuration. It then copies mainCtrl.VIPspeedReal into the saved VIPspeedReal and overrides the controller with forwardSpeed. Nothing clears pauseTime. If resume fires without a fresh pause, it measures from a stale pause. If pauseTime was never set, it measures from the default DateTime, which gives an enormous duration. A second resume during catch-up also reads the controller's current speed. That speed is already forwardSpeed, so the saved value is overwritten, and Update later "restores" the fast speed.

I'll have resume return early when pauseTime is default, and clear pauseTime once it has been consumed. I'll only capture the speed when no catch-up is active, and I'll treat pauseDuration > 0 as the sign that one is. That relies on Update bringing pauseDuration down to zero or below when catch-up ends, which I still need to confirm. Tests should cover three things: a resume with no pause changes nothing, back-to-back pause/resume cycles sum their durations, and the original speed comes back afterwards.